The main window's undo/redo and viewport code is hard to read because several fields are named for things they don't do. The undo history is called "pending files" and the redo history is called "selected pictures". The flag that stops the missing-pictures dialog from appearing twice is named as if it tracked collage generation. The navigator drag state is called a layout cache. Anyone working on undo, redo or the navigator misreads these, and the names invite wrong changes. Please give these fields and the related thumbnail helper names that match their roles. Behaviour must not change.

Today MarkDocumentDirty clears `selectedPictures` and, when a snapshot is recorded, pushes onto `pendingFiles`. A snapshot is recorded when throttling is off or when more than 2000 ms have passed since `startTime`. If `pendingFiles` already holds 25 entries, the oldest (index 0) is dropped first. Undo captures the current state into `selectedPictures`, pops the last entry from `pendingFiles`, deserializes its Json, reads the "cs" style name and applies a fresh collage. Redo does the mirror image. So `pendingFiles` is really the undo stack, `selectedPictures` is the redo stack, and `startTime` is the time of the last snapshot. None of these names say that. Reading "clear selected pictures" at the top of MarkDocumentDirty looks like a selection bug, when it is really the usual rule that a new edit throws away redo history.

The other names have the same problem. `layoutCache` is a BinaryOption. It becomes Enabled only when a left-button press lands inside the viewport rectangle, inflated by 4.0 on each side, and is reset to Disabled on mouse up. In zoomView_MouseMove it decides whether the pan offset follows the drag. It is drag state for the navigator, so I'll call it `viewportDrag`. `collageGenerated` guards the missing-pictures dialog. Window_Loaded shows the dialog if one is pending and the flag is false, and the document-loading path shows it only when the host is already loaded and the flag is false. Both set the flag afterwards, so it means "the dialog has been shown", and `picturesNotFoundShown` says that. I'll use `undoStack`, `redoStack` and `lastSnapshotTime` for the first three.

I'm doing this as a plain rename and not as a restructuring, for example wrapping the two lists in an undo-manager class. A rename keeps every comparison, limit and ordering exactly as it is, so nothing about snapshot timing or the cap can shift by accident. A bigger refactor can come later, once the names stop misleading. The menu items driven by UpdateUndoRedoMenus are `FileMenuItem` and `HelpMenuItem`. Their names are unclear too, but they come from the window markup, so I'll leave them and only fix the side that reads the stacks.

Other things have to move with this. The field declarations and constructor in the partial class change together. That includes a few neighbours with the same problem: `cellPairs` holds paper sizes, `exportQuality` starts at 1.0 and is really a zoom factor, and the two render bitmaps feed a threshold preview. The document-loading helper touches `collageGenerated` directly, so it has to use the new name, and so does the comment that explains the show-once rule. The host's `GetThumbnail`, used by the drop handler and the item-count loop, becomes `LoadThumbnailIfNew`. Its callers only null-check the result, so they stay as they are, but its implementation and any other callers still need a look to confirm the new name fits.

The edge cases are the ones the current code already handles, and I must keep them intact. The oldest undo entry is evicted at exactly 25. A throttled call inside the 2000 ms window records nothing but still clears redo. Undo or redo on an empty stack falls into the else branch. The missing-pictures dialog must still appear exactly once, whichever of the two paths reaches it first.

A test should fix the behaviour that this rename must preserve. After N unthrottled edits the undo count is min(N, 25). A fresh edit after an undo empties redo. Undo followed by redo restores the same JSON state and leaves both counts where they were. The menus enable exactly when the matching stack is non-empty. Loading a document with missing pictures, before and after the window has loaded, produces a single dialog.